The all-questions-and-answers list breaks when an answer holds a character outside ASCII, such as a £ currency result. The tests do not cover that case. They also do not check that the custom notation window actually changes answers. I want both behaviours pinned by tests, so that a £ answer shows correctly beside its line in the tab-separated list, and rounding chosen in the custom notation window reaches the calculator's output.

The notation test today stops once it has checked that choosing "Custom" shows the notation form. Nothing checks that the form's settings reach the calculator. I mean to set the "roundPlace" NumericUpDown on form.notationForm to 2, run createAnswers on "5/3", and expect "1.67" in answerWhole[0]. That pins the link between the window and the answers, not just the window's visibility. The find<NumericUpDown> helper does the lookup by control name, which probably relies on that control keeping the name "roundPlace".

The Q&A list test uses plain ASCII, so it cannot catch createAllQAAnswers placing answers[j] into RTF unescaped. I am changing the second line to "£2*3" and its answer to "£6.00", then expecting "£2*3\t£6.00" after showAllQA with the "Tab" gap type. The £ sits in both the sheet line and the answer, so the test covers the RTF the box produces for the question and the escaping of the answer text, which that method now does per character through wstring.GetRtfUnicodeOfChar. The first line, "1+1\t2", stays as it is, as a plain control case.